The main menu has no way into route tracking or settings. A salesman with route tracking enabled cannot open the day's visits and check in at customers, and nobody can set the printer address that statements print to. Both sections need to be reachable from the home screen.

The home screen wires each image to a screen through the `section` helper. It passes the view id, a permission flag taken from `phone`, the activity type and an optional intent customiser. Sections exist for notes, inventory, barcode, cheques and archive. Nothing opens the new route screen or the settings screen. I am adding both activities as separate classes, so the home screen only needs two more `section` calls. That keeps the show-or-enable behaviour the helper already applies consistent with the other entries.

Route is gated on `phone.RouteTracking`, in the same way inventory is gated on `phone.InventoryVoucher`. Settings has to be open to everyone, because the printer address is kept in the file's Setting row, so I pass `true`. Neither screen needs extras, so the customiser is null. The layout must gain `imageRoute` and `imageSettings` views, or `FindViewById` inside `section` probably fails. A test should check that route appears or is usable only when RouteTracking is on, and that settings always opens.